The steps for a calibration on the simulated bench live only inside the one-port calibration tests. These steps are connecting a standard at port 1, measuring it, and waiting until the calibrator has taken the data and left the measurement state. Setting up an ideal calibration kit is also private to those tests. All of it is tied to channel 1 of the shared Vesuvius system. A test against a second system, such as the Krakatoa model, cannot calibrate without copying that code. I want these steps available to any test, for any channel and calibrator, with the current one-port test behaving exactly as before.

Today `OnePortCalTests` holds a `VesuviusSystem` injected through the "System" collection. It exposes a `Calibrator` property that casts `system.Channel1.TransmisionReflection.RFCalibrator` to `RFCalibrator`. Its private `Measure` method does the following:
- Sets `SimulatedBench.Port1` to the standard.
- Hooks a handler on `CalMeasureTableEvent` and a state handler on `CommonRFAccess.RFCalMeasurementStateEvent`.
- Invokes the measure action for port 1 and commits `system.Channel1.CurrentApplication`.
- Asserts that the data arrives within 30 seconds and that the measurement state ends within 5 seconds.
- Unhooks both handlers in a `finally`.

`UseIdealKit` is already static. It only touches the `ISOLXRefModel` it is handed, zeroing the open and short parasitics and giving the load 50 ohms with no inductance.

The problem is that `Measure` is an instance method. It reaches both the channel and the calibrator through the test class's `system` field. I now need to calibrate on a separate Krakatoa system that a test fixture starts with its own factory key. Nothing in `Measure` depends on Vesuvius except those two lookups, so they are the only thing standing in the way.

I could copy the helpers into the Krakatoa tests. That would leave two copies of fiddly event and wait logic to keep in step. I could also pull them into a shared base class, but the test classes already differ in fixtures: one uses the "System" collection, the new one uses `IClassFixture<KrakatoaSystem>`. A base class would couple them for no gain. The simplest option is an internal static class in the calibration test namespace. Its `Measure` takes the `IChannel` whose application gets committed and the `RFCalibrator` whose events are watched, in addition to the standard and the action. `UseIdealKit` moves alongside it and becomes internal. Both tests live in the same test assembly, so internal visibility is enough, and the Krakatoa file can simply import `VallaLio.Tests.Calibration`.

`OnePortCalTests` stays as it is apart from calling the moved helpers. It passes `system.Channel1` and its calibrator, which it already has in hand, to each of the three `Measure` calls, and it calls the moved `UseIdealKit`. I keep its `Calibrator` property, since other tests in the class probably use it. Inside the helper, every former reference to `Calibrator` becomes the `calibrator` parameter, including the unsubscribe in `finally`. If that were missed, handlers would leak onto a calibrator from another system.

One edge case bothers me. `SimulatedBench.Port1` is a single static. Both systems therefore read the same termination, and the helper sets it whatever channel it is given. The Krakatoa tests use a class fixture and do not appear to join the "System" collection, so whether they can run in parallel with the Vesuvius tests and race on that static still needs a look. Shutting down Krakatoa also has to restore the factory's previous model so the shared system is unaffected. The fixture seems to handle this, but it is worth confirming. The timeouts and assertion messages carry over unchanged.

For testing, the existing one-port calibration must still go open, short, then load. `CompleteNeededMeasurement` must be false after open and short and true after load, proving the move changed no behaviour. A calibration on channel 1 of the Krakatoa system should then run through the same helper and complete. That shows the helper works with a channel and calibrator other than Vesuvius's.